Two behaviours of the dock profile store are not pinned by tests. A dock still named with the default station name should never get a profile from hot-plug, docking or undocking flags. A save that fails should raise an error and leave existing profiles intact, not lose them silently.

The profile store already has a test showing that a corrupted profile file is restored from its backup. Nothing yet covers two related cases. The first is a station whose name equals DefaultDockStationName, which means the user never configured it. For that station, UpdateHotPlug, UpdateIsDocking and UpdateIsUnDocking should probably be no-ops. Otherwise they would each create a profile keyed on a placeholder name. I'll call all three on such a station and assert that GetAll is empty. The second case is a write that fails partway. The caller of Update needs to hear about it, and the stored profiles must survive.

To force a deterministic failure, I'll delete the backup at FilePathProfilesStorage plus "_tmp" and create a directory at that path. Storing a profile first may already have left a backup file there, which is why the delete comes before creating the directory. This avoids file locks or read-only attributes, which behave differently across platforms. I still need to check that the write path surfaces an IOException here, not some other exception type, because the test pins exactly that type. The test then asserts that only the originally stored profile, "kept", remains.